When a call comes in from a number that isn't a registered customer, the main window still shows the name of whichever customer was picked earlier. The unknown caller then looks tied to the wrong person. For an unregistered caller, the customer name should be cleared to "-".

In Form1, the unregistered-caller branch sets Label5 to a red "Kayıtlı Değil" and changes Button7 to "Müşteri Kaydet". It leaves Label7 alone, and that is the field that shows the customer's name. If the operator has clicked a customer row before the call arrives, Label7 keeps that name. The simplest fix is to set Label7 to "-" in that same branch, next to the other unregistered-state updates. A reset at the start of the incoming-call handler would also work, but it would touch the registered path too, and that path should write the real name anyway. I still need to check whether other places, such as the branch that runs without a caller number, also leave Label7 stale.

For the test, I'll seed a customer "Ali Veli" and click grid row 0 so Label7 shows that name. Then I send "0555" and assert that Label7 reads "-" after the grid update, alongside the existing count and "Kayıtlı Değil" checks.